When the updater (both the WinForms and the WPF client) cannot download one of the files listed in the server's config, it carries on as if nothing went wrong. The files that did arrive get installed over the running application, and the missing one is simply skipped. That leaves the app as a mix of old and new files. A failed download should stop the update before anything is installed, so the application stays entirely on its current version. I'd also like a test that proves the old files are left untouched when one listed file is missing from the server.

Today the download loop in the updater calls Checker.Downloader.DownloadFileAsync for each listed file, writing to VersionPath plus the file name with a ".deploy" suffix. It then spins on IsBusy until Downloader_DownloadFileCompleted clears it. That handler only resets the busy flag and never looks at the AsyncCompletedEventArgs. So an error from the web client is dropped, the loop moves on to the next file, and the install step later runs over whatever set of .deploy files happens to exist. That is how a partly applied update comes about.

The smallest fix is to remember e.Error in a field when the completed handler fires. After the wait loop, if that field is set, rethrow it. The throw happens inside the download loop, before the code that installs anything, so the install never starts. I prefer this to checking for the .deploy files on disk afterwards. The event already says exactly what failed, and a file check could be fooled by a partly written file. Each new download overwrites the stored error, so a stale error from a previous file cannot leak into the next one. How the rethrown exception is reported to the user depends on the surrounding handler, and that still needs a look. The WPF client has the same handler and loop, so it gets the identical change.

For the test, the existing Publish helper builds a server folder holding a packed data.txt for version 1.0.1. I'll let it also take names of files that it lists in ServerConfig.xml but gives no package for. SaveClientConfig passes those names through. Listing a missing file is enough to make the download fail.

Order matters here. If the missing file were fetched first, data.txt would never be downloaded, and the check that data.txt.deploy exists would fail even with the fix. The updater unpacks a folder's files before its subfolders, so I put the missing file under a subfolder, \sub\more.txt. That way data.txt is downloaded first and the failure comes second. This is the case where the old code went on to install the partial set.

The test copies the client executable, Core dll and DotNetZip next to an "old" data.txt, then starts the updater with the config and version 1.0.0.0. It polls, with a limit of 300 iterations of 100 ms, for either the sub\more.txt.deploy file to appear or the process to exit, then waits up to two more seconds. It checks two things. First, data.txt still reads "old". Second, 1.0.1\data.txt.deploy exists, which proves the first download really happened and the update stopped only at the failed one. A finally block kills the updater if it is still running, so a hung process doesn't outlive the test. LINQ is needed for concatenating the extra file entries.